The custom-field filters that build SQL from user-chosen field types and conditions refer to the type and condition enums by names that no longer match the domain definitions. Each application service spells them its own way: Decimal or Decimais, Inteiro or Numerico, Checkbox, Boolean or Booleano, Maior or MaiorOuIgual, StartsWith or Inicia. The code is out of step with the domain and probably does not build. This service should use the domain's current names for every type and condition. The filters must keep producing exactly the same SQL for each field type and condition.

This service turns a JSON list of custom-field filters into a SQL condition. For each item it reads cac_tipocampo and switches on TipoCampoAdicional to shape the value. Text-like values are quoted with embedded quotes doubled. Decimal and Inteiro values are kept unquoted only if double.TryParse with NumberStyles.Float and the invariant culture accepts them, and otherwise become null. Checkbox values are normalised into a boolean. A second switch on CondicaoFiltroCampoAdicional picks the operator: " = " or "is null" for equality, then ">", "<", ">=", "<=" and "<>". Inicia, Termina and Contem use " ilike ", strip quotes, and rewrap the value with % wildcards. Near the end, an Inteiro or Decimal field has its stored value cast to float so comparisons are numeric.

The logic is fine. The problem is naming. The other services that do the same filtering each use different member names for the same concepts: Decimais, Numerico, Boolean, Booleano, AlfaNum, Lista, DataHora, MaiorIgual, StartsWith, EndsWith. The domain enums now carry one consistent set of names, so every reference in these switches has to follow it. Here that means ValorMonetario and Numero for the two numeric types, and Marcador for the checkbox. The conditions become MaiorQue, MenorQue, MaiorQueOuIgualA, MenorQueOuIgualA, DiferenteDe, IniciaCom, TerminaCom and ContemEmAlgumaParte. The numeric check before the float cast has to use Numero and ValorMonetario too.

I could add obsolete aliases to the enums so the old spellings keep compiling. That would leave the inconsistency in place and allow several names for one value, which makes switches easy to get wrong. Renaming the references in each service to the single domain vocabulary is cleaner, and it keeps the bodies of the cases as they are. The SQL fragments, the invariant-culture parse, the quote handling and the wildcard wrapping should all come out the same.

The risky part is the integer behind each member. cac_tipocampo and the condition come from stored or posted numbers and are cast straight to the enums. The renamed members therefore need to keep the same underlying values the old names had, or a stored "decimal" field could suddenly land in another case. I still need to check the enum definitions for this. I also need to check that no two old names collapsed into one value in a way that would create duplicate case labels. In this file, Decimal maps to ValorMonetario and Inteiro maps to Numero. I need to keep that pairing straight in the float-cast check, even though both branches behave the same there.

While I'm here, the using for MelbeTro.Domain.Interfaces.Services looks unused in this file. I'd drop it, after confirming nothing in the file still needs it and that the namespace still exists. The sibling services need the same renames, and their stray usings should be cleaned up too. Any other file that references the old member names, including views or scripts that send condition codes, probably needs a look as well.

A test should drive each type and condition through the filter builder and check the SQL fragment. Cases to cover: a quoted text value with an embedded quote; "1.5" accepted and "1,5" becoming null for a numeric field; a numeric field getting the float cast; IniciaCom, TerminaCom and ContemEmAlgumaParte producing 'abc%', '%abc' and '%abc%'; and an empty equality filter producing "is null". A small test that fixes the integer values of both enums would catch a silent renumbering.